The 2D measurement calculation code in alsaNex is hard to read and risky to change. Measurement kinds and job types are compared as bare numbers (1, 2, 3, 4, and job codes up to 12), and helper methods are named after those numbers (Calc1, Calc2Fig, Calc34Fig). Nobody can tell what a branch handles without looking up the numeric meanings elsewhere. There are also leftovers such as a variable assigned to itself and a stray double semicolon. I want this code to read in terms of count, length, area and volume measurements and named job types. The calculated results must stay exactly the same.

Right now the calculator branches on m_Msrmnt.MSRMNTType using literal integers. 1 means count, 2 length, and 3 and 4 area and volume. Those meanings only become clear from how the branches behave: the 4 branch uses "Volume" as the parameter name, and type 2 sends figures to the length routine. Inside the per-figure routines the switch runs over msrmntInstncCalcRes.InstncJt, again with literals. The length routine groups 1/4, 5/6 and 8–11. The area/volume routine groups 1/2/8/11, 3/4/9/12 and 5/6/7/10. The method names Calc1, Calc2Fig and Calc34Fig just repeat the numbers. Because of this, a reader has to keep a mental table of codes. The same code means different things in the length switch and in the area/volume switch, which makes it easy to get wrong.

The codebase already has named enumerations that fit these values: Msrmnt2dType for the measurement kind, lenMeasuremenstTypes for length job types, and avMeasurementTypes for area/volume job types. They are probably defined in the HostServices namespace, so I'll add that using directive. The sibling calculator and the MIPrimaryMeasurementType helper are being moved to the same enums, so all three stay consistent. I'll keep MSRMNTType and InstncJt as int fields. I won't change their types. Instead I cast the enum to int in comparisons and cast InstncJt to the enum in the switches. That keeps the change local, with no ripple into storage or host interfaces. For an out-of-range job code this behaves the same as before: no case matches and nothing is added.

I'll rename the helpers to say what they do: Calc1 becomes CalcCount, Calc2Fig becomes CalcLengthFig, and Calc34Fig becomes CalcAreaVolumeFig. They are private, so the rename stays inside this class. Their call sites in the instance switch and the per-figure loop need updating with them. The comments "Area In Slope", "Perimeter" and so on sit next to case labels that I'm only renaming. I'll leave the comments alone rather than guess whether they are still accurate.

There is some cleanup to do alongside. XlsForDebug = XlsForDebug assigns the variable to itself and does nothing. The figSlope declaration assigns the variable twice. GetFigVal has a stray empty statement after it. Calls to Rnd currently pass (int)DecimalPlaces. I'll drop that cast on the assumption that DecimalPlaces is already an int or matches what Rnd takes. I need to confirm this compiles without changing which overload is picked, since rounding precision is exactly the kind of thing that would silently change results.

The main risk is that the enum members do not carry the numeric values I am replacing. I have to check that Count, Length, Area and Volume are 1 through 4 in that order. The guard msrmntType > 1 only keeps its meaning if Count is 1. For lenMeasuremenstTypes, lmtSelectPoints and lmtSelectPointsAndExtraLength must be 1 and 4, the two manual-input members 5 and 6, and the co* members 8 through 11. For avMeasurementTypes, the ds* members must be 1, 2, 8 and 11, the vds* members 3, 4, 9 and 12, and the co* members 5, 6, 7 and 10. Any mismatch would quietly send figures to the wrong formula.

A test should run every measurement kind against every job code it supports. For each pair it should check that the value and expression strings are identical to what the numeric version produces. A cheap extra assertion would check the integer value of each enum member used here. That would make any later renumbering fail loudly instead of silently changing results.